The Excel helper's public method that reads a workbook is named as if it went through ODBC, but it reads through OLE DB and returns the workbook's text, one cell per line. The name misleads anyone calling it from the import code or the tests. It should be named for what it returns, and its output should not change.

Today QueryExcelToOdbc opens the workbook with an OleDbCommand and OleDbDataReader. It appends each cell to a StringBuilder row by row, left to right, and a DBNull cell gives an empty line. Nothing in it uses ODBC, and the System.Data.Odbc import looks unused, so I'll drop it. I'm renaming the method to QueryExcelToText rather than keeping the old name as an alias. The callers are probably few, the Excel import loop and the tests, so a clean rename is simpler than carrying two names. While in there, I'll tidy two bits of dead weight. The line "result = result.AppendLine(...)" reassigns the same builder AppendLine already returns. The catch copies ex.Message into a local that is never read. A bare catch with a comment says the same thing more honestly. The exception is still swallowed, so behaviour there should not change.

Every call site has to move to the new name, and I should still look for any others. The tests should keep pinning the output. The same expected text comes from numbers.xlsx and numbers.xls, and from a copy with an upper-case .XLSX extension. A file that is not a workbook must still give the "本电脑未安装excel数据连接组件" notice.